FullGameUI carries small readability and compiler-warning problems. Some foreach loop variables are named a bare "e", which says nothing about what they hold. One local string gets an initial value that every branch overwrites. I want clearer names and no redundant assignment, and the UI must behave exactly as it does now.

In updateOverTypeAndResetRunsPerBall the loop over runsPerBall_UI uses "e" for each text element it clears. updateOC_FirstScreen also iterates bowlerStartScreenUI with "e", though it only counts with i. I'll rename these to runsText and bowlerScreen so the intent reads directly. The counting loop never uses its variable, and a discard or a Length/Count lookup could replace it. I keep the loop shape to avoid touching behaviour or assuming the collection type.

Further down, opponentFielder starts as "F" and is then assigned according to currentBowler, "OS" mapping to "LS" and so on. If every branch assigns it, the "F" is dead and probably draws a warning. I'll leave it uninitialized and let definite-assignment checking confirm coverage. If a path lacks an else, compilation fails rather than silently yielding "F", so that branch structure still needs checking. Nothing here needs a new test. The existing UI checks should behave the same.